Damage fields that inherit from another damage field share their effects with the parent. Switching on an effect in a child such as HotTar also switches it on in Tar. Separately, a damage field written as a self-closed element is silently dropped when the XML is read. Each inheriting field should own its effects, and self-closed fields should load like any other.

When a DamageFieldData copies from its original, it clears m_effects and adds the original's EffectData objects themselves. Parent and child therefore hold the same instances, and activateEffect on the child flips Active on the parent too. I want each copied effect to be a fresh EffectData, filled through Copy from the source. I need to check that EffectData's Copy duplicates every field, including Active and the name. I am leaving m_globalEffects shared in this change. Its comment currently says it behaves "just as the effect list does", so I will reword it to say only that it shares the objects.

The reader in readDamageFieldXml adds a field to output only when it meets a DamageField end tag. A self-closed element such as HotTar, which carries only Name and InheritFrom, never produces one, so it is lost. After reading the attributes, I move the reader back to the element with MoveToElement, since IsEmptyElement is only meaningful there. If the element is empty, I add current and reset it to null. A field left unclosed at the end of the file should still be dropped, and the comment on output should describe both ways a field completes. The test loads Tar with an inactive Stick effect and a self-closed HotTar that inherits from it. It activates Stick on HotTar and asserts that HotTar's effect is active while Tar's stays inactive. That covers both the self-closed reading and the separate effect copies.